BossToilet's UFO-spawning code still uses "snowman" in its names. The list that holds spawn directions and the parameter of SetupUFOSpawnSet are named after snowmen, even though the boss spawns UFOs and the nearby fields already say UFO (m_numUFOsTOSpawn, m_spawnedUFOs, m_ufoSpawnPos). A reader following the spawn logic runs into names that describe a different enemy, which makes the code harder to follow and easy to misread. I want these names to match what the code actually spawns. Gameplay and spawn behaviour must stay exactly the same.

SetupUFOSpawnSet takes a count called numSnowmanToSpawn and copies it into m_numUFOsTOSpawn. It clears a list called m_snowmanSpawnDirections and drops null entries from m_spawnedUFOs. It then divides a full circle into that many angle steps and builds one normalized direction per step, with horizontal components scaled by a distance of 3.0 and an upward component of 1.0, transformed into world space. Each direction goes into the snowman-named list. SelectUFOSpawnTarget indexes that list by Count minus m_numUFOsTOSpawn and raycasts from m_spawnStart along the chosen direction. The only problem is the naming. The "snowman" labels don't fit a class whose nearby UFO-spawning fields and methods say UFO.

I'm limiting this to renaming the protected field to m_ufoSpawnDirections and the parameter to numUFOsToSpawn, then updating every use inside the class. I could also fix the odd capitalisation in m_numUFOsTOSpawn, but that widens the change for little benefit, so I'm leaving it alone. The field is protected, so a subclass of BossToilet could reference m_snowmanSpawnDirections. Before renaming it I need to search the project for other uses. The parameter is local to the method, and C# callers pass it by position, so renaming it should only matter if some caller uses a named argument.

Nothing in the logic changes. The angle step, the 3.0 distance, the index expression and the raycast against Utils.kTerrainAndWorldBoundsLayerMask all stay as they are. A test should therefore check that behaviour is unchanged. For a given count, the direction list should hold that many entries, and SelectUFOSpawnTarget should pick the first one on the first call. A build that compiles cleanly, including any subclasses, confirms the rename is complete.